The overlay API client's generic admin POST helpers have unclear names, "AdminionActionAsync" and "AdminionGrantAsync", that do not say what they do. Give them clear names that describe a POST of an admin action or grant. Callers should read plainly, and behaviour should stay the same.

The two wrappers GrantAdminBalancesAsync and QueueAdminActionAsync build a dictionary body and hand it to AdminionGrantAsync or AdminionActionAsync. Both of those just call SendAsync with HttpMethod.Post and the matching ApiJsonContext type info. The "Adminion" prefix is unclear and doesn't match the other members' Get/Send naming, such as GetAdminAuditAsync. So I am renaming them to PostAdminGrantAsync and PostAdminActionAsync, which makes the HTTP verb and the payload kind explicit. I'm keeping both public and leaving their signatures as they are, so the rename is the only change to the API surface.

The wrapper methods here only need their call targets updated. The paths, body keys and cancellation token pass through unchanged. Because the helpers are public, any other caller in the project or in tests still needs a search and update, or the build breaks. No behaviour should change, so the existing wrapper tests are enough. At most, a test should confirm that each wrapper still posts to its /admin/api/v1 path with the same body.